The shader enums (texture, color and float value) are getting their trailing count member renamed, as part of adding per-part material data. The shader property table still refers to the old member name, so it no longer builds. It should compile again and load each row's texture, color and float flags exactly as before.

ShaderProperty sizes its texture, color and floatValue bool arrays from the last member of shaderTexture, shaderColor and shaderFloatValue. The loader in ShaderPropertyTBL uses the same counts to decide how many 0/1 columns to read for each group, in order. The new parts material table also reads textures, colors and float values in these enum orders. Along with it, the sentinel member is being renamed from Max to total, probably so that it reads as a count rather than as a real property. Once the enums change, every reference to Max has to move to the new name. I am renaming the references rather than keeping Max as an alias. A duplicate sentinel would invite mixing the two names, and the loops read columns in order, so both names must mean the same count.

The rename must not change the numeric value. The column layout of the shader property table depends entirely on these counts, so a row should parse to the same flags as before. I still need to search the rest of the project for other uses of Max on these enums. A test should load the shader property table and check two things: each array length matches the enum count, and the flags for a known shader are unchanged.